The option panels refer to the same mapping-dialog and item-handling choices by different, inconsistent member names. One panel uses DefaultValueUnmapped, another ShowWhenDefaultNotMapped and ShowWhenAnyNotMapped. The property-mapping flags use shorthand like OverrideWithMissingProps and HideIfRuleEngine. The shared enums in the common options code now use one clearer set of names. Every panel needs to read and save settings against those names so the code builds again and reads consistently. Stored user settings, including every flag combination, must still load and save exactly as before.

This panel's ReadSettings decodes a stored PropertyMappingDialogs bit set into the property-mapping radios and checkboxes. It sets the three choice radios in order, so the last one set wins, and falls back to Show always when none of them is set. It also reads the two exception checkboxes from their own bits. SaveSettings does the reverse. It stores at most one of ShowAlways, HideIfRuleEngine or HideAlways, adds the empty-container bit only under ShowAlways, and adds the two exception bits independently. It also maps the deploy radios to a ShowMappingDialogs value, with the third value as the fallback when neither Always nor AnyUnmapped is checked.

The need comes from outside this panel. The enum members it names are being renamed in the common options code. ShowMappingDialogs's fallback becomes DefaultUnmapped. In PropertyMappingDialogs, HideForEmptyContainers becomes HideForEmptyContainer, HideIfRuleEngine becomes HideIfProvidedByRuleEngine, OverrideWithMissingProps becomes ExceptionShowIfMissingProperties, and OverrideWithUnmappedTargetProps becomes ExceptionShowIfUnmapped. Until this panel uses the new names it will not build. The sibling panels have the same problem: the security panel with ShowMappingDialogs, and others with LookupToChoice and HandleExistingItem. They are being brought in line the same way.

I am only swapping member names and leaving every condition, ordering and bit operation alone. That keeps the behaviour identical. The precedence of the radios stays the same, and so do the ShowAlways fallback and the rule that the empty-container bit survives only under ShowAlways. I could add obsolete aliases in the enum so old names keep compiling. That would leave the inconsistency the rename is meant to remove, and two names for one bit in a flags enum make reading the code harder. Renaming the call sites directly is cleaner. The comments in this file still say HideIfRuleEngine and HideForEmptyContainers. They still describe the behaviour correctly, so I am leaving them for now. They probably deserve a later pass so they match the new names.

The real risk is persisted data. OptionPropertyMappingDialogs and the other options are probably stored as integers. So the renamed members must keep exactly the same numeric values, or saved settings would decode into the wrong radios and checkboxes without any warning. I need to confirm in the enum definitions that only the identifiers changed, not the values or their order. The same applies to HandleExistingItem, where the incremental variants are renamed. A reordering there would silently change which incremental mode a user gets.

Beyond this panel, every other reference to the old names has to be found and updated. That includes the panels touched alongside this one, any code that consumes these options at deploy time, and any serialisation that writes enum names as strings instead of numbers. If some settings are stored by name, the old names would no longer parse. That needs a look before the rename is final, and may need a fallback mapping.

A test should round-trip each property-mapping choice through SaveSettings and ReadSettings and check the same controls come back. It should cover the empty-container bit, which should be kept only with Show always, and both exception bits together with each choice. It should confirm that a stored 0 selects Show always. It should confirm that a value carrying both HideAlways and HideIfProvidedByRuleEngine shows Hide always, per the stated precedence. Finally, it should assert the numeric value of each renamed member, so any accidental renumbering fails the test.